When music is stopped, sources that have already been scheduled to play can still start or keep playing after the stop time. Stop should cut off every source the sequencer has started, not only the ones it is still tracking as playing, so that music ends cleanly and predictably.

Update takes each pending request, sets the source's volume and clip, and calls PlayScheduled at req.schedTime. Stop, meanwhile, works only with what it can still reach through its existing bookkeeping before it clears reqs. A source handed a clip and scheduled for a future DSP time can probably fall outside that bookkeeping, for example after being replaced as the playing source. If so, nothing ever gives it an end time, and it starts or runs on after Stop. The fix is to remember every source Update starts in a static list, skipping ones already in it. Stop then calls SetScheduledEndTime(then) on each and clears the list, so each Stop deals only with sources started since the previous one.

I prefer a dedicated list to rebuilding the set from reqs or the playing state. Requests are consumed, and a source leaves the playing state, while the audio is still live. Entries can be destroyed objects, so I null-check them. A test should schedule two cues back to back, call Stop before the second begins, and assert that neither source plays past the stop time.